The reward countdown timer is not kept between sessions. On a first launch it reads as zero instead of the starting values set in the script, and progress is never saved, so reopening the game loses the countdown. It should resume where it left off and default to the configured start time.

In the start-up method, the script reads hours, minutes and secondes from PlayerPrefs with no default, so any key that was never written comes back as 0. That replaces whatever starting values the fields already hold. Nothing in the update path ever writes these keys, so they are never set. The result is that the restore always sees missing keys and zeroes the countdown. Passing the current field value as the default for each GetFloat keeps the starting values when nothing is saved.

The loading half is only useful if something saves. I will write all three fields at the end of the update method, after the block that sets timer to false and enables rewardButton. That way whatever state update reaches, including the end state once the countdown has finished, is what the next launch restores. Saving every frame is simpler than hooking quit or pause events, and PlayerPrefs probably flushes on a normal quit.

A test should confirm that a fresh install starts from the configured values. It should also confirm that after restarting mid-countdown, the timer resumes at the saved values instead of zero.